The magnifier and caret code is hard to read. In the capture routine, the variable named tmpY actually holds the horizontal centre of the caret, and tmpX holds the pointer's X. Anyone reading the clamping logic has to decode that from the comment. The capture size divides by a bare 2 even though the magnifier already has a named scale factor. Several Width values are also cast to double when they are probably doubles already. I want the code to read clearly, with meaningful names and the existing named constant, and with no change in behaviour.

The magnifier capture code first works out a capture size from bitmapHandglass.Width and Height, each divided by a literal 2. It then reads the pointer's screen X into tmpX and the caret rect's horizontal centre into tmpY. If the pointer is at least MAX_SPACE_CARET_AND_TOUCH to either side of the caret centre, it pulls tmpX back to exactly that distance. Finally it centres the CopyFromScreen rectangle on the result, using refX = tmpX - width / 2. The logic is sound, but tmpY is an X coordinate, which invites misreading. The comment has to explain what each temporary really means. I will rename them to describe what they hold: one for the pointer's X and one for the caret's centre X. The comments that mention them get updated in the same pass, including the worked example of 325 giving a start of 275.

The literal 2 in the capture size is the same ratio that the later positioning code expresses as SCALE_FACTOR_HANDGLASS, where the magnifier is shifted by canvasHandglass.Width / SCALE_FACTOR_HANDGLASS. The comment there says 200/2 gives a 100 shift, so the constant is probably 2. I will check its definition before relying on that. If it is 2, using it for the capture size keeps the numbers the same and ties the capture ratio to the display ratio. Someone changing the scale factor then won't leave the capture size behind. I am keeping the int truncation of the result as it is.

The (double) casts on selectionCaretStart.Width, selectionCaretEnd.Width, their Heights and canvasHandglass.Width are there to force floating-point work. These are probably WPF element sizes that are already double, so the casts do nothing. I will confirm the property types. If any of them is integral, dropping the cast in the offset_x expression could turn a fractional division into integer division, and that would move the magnifier. Given that division and the assignment to double sizeX and sizeY, I expect them all to be double.

I am not touching the clamp conditions. They use <= and >=, so a pointer exactly 25 pixels away gets reassigned to the same value, which is harmless. The integer division in width / 2 inside refX also stays as it is, with the same odd-width truncation as today. Restructuring the clamp, say into Math.Max and Math.Min, would be tidier, but it is a separate change and I would rather keep this one purely about naming.

The same vague naming turns up in sibling files and deserves the same treatment. There are pos2 for a character index, w_n and r_n for a row's first cell, and an unused StylusPointCollection called hoge. I will also drop the redundant (int) casts on index in the row arithmetic there. Each of those is a rename or cast removal with no behaviour change.

A test should pin the behaviour, not the names. The capture size should still be half of bitmapHandglass's dimensions. A pointer within 25 pixels of the caret centre should be used as-is, and one farther out should be clamped to centre ± 25, with 300 and 340 giving 325. The refX for that case should be 275 with a 100-wide capture. The magnifier's horizontal offset should be unchanged for a given target point.